The PvP room screens no longer build because they name the team-type values of PvRuleElement.TeamType in several incompatible spellings. Different windows use Guild/Party/All/Error/Non, GUILD/PT/COMMON, or other variants. The room window manager also initialises its room-info field in a way that no longer fits the field's type. The code needs to refer to the team types consistently so the room lobby, search and create windows compile and behave as before. That includes guild and party availability, room lookup on entry, and search filtering.

In the room window manager, the rule-scanning loop compares each rule's teamType against TeamType.Guild and TeamType.Party to turn on _isChooseableGuild and _isChooseableParty. The start-up coroutine calls CommonApi.PvpListRoomStart twice with TeamType.All, once with false and once with true, to find an already registered room before falling back to search. Meanwhile the search window uses Error, Non, Party and Guild, and the create window uses GUILD, PT and COMMON. These names don't match one another, so the build breaks.

I'm settling everything on one vocabulary: GUILD, PARTY, FREE, SEACH_ALL and SEACH_INVALID. I'm keeping the SEACH spelling as the enum spells it rather than renaming the enum to fix it, which would spread the change further. The mapping has to preserve meaning, not just spelling. All in the lobby query becomes SEACH_ALL. Error in the search window's category mapping becomes SEACH_INVALID. Non and COMMON both become FREE. PT becomes PARTY. Mapping All to SEACH_INVALID by accident would quietly change what the entry-time room lookup asks for, so that spot needs care.

Separately, m_RoomInfo is declared with an explicit null. PvpRoomInfo is probably a value type now, so I'm dropping the initializer and relying on default initialisation. Any null checks on m_RoomInfo elsewhere in the manager still need a look. The create window's text lookups also move to the manager's own text keys, so the manager has to expose those keys. A check should confirm three things: the project compiles, guild and party availability still turns on only for matching rules, and the entry-time lookup still covers all team types with both flag values.